Code that works with basic unit prices has to compare the hierarchy category against specific enum values to learn whether a price was registered from a document or is the user's own. We want a plain yes/no answer for each on the price itself, so that document-matching and other logic stay readable.

Right now the class exposes only BasicUnitPriceHierarchyCategoryType, and every caller that cares about the origin of a price compares it with BasicUnitPriceHierarchyCategoryType.RegistrationBasicUnitPrice or OriginalBasicUnitPrice itself. That check is about to matter more, because the construction entity is gaining a way to gather the prices and price tables that a row read from a PDF may be matched to. I want the two questions answered in one place. I will add two read-only properties computed directly from the category. I prefer this to stored flags, which could drift from the category when it is reassigned, and to a helper on the enum, which keeps the question away from the object being asked about.

As for edge cases, any other category value gives false for both properties. A price can never give true for both, since each property tests for a different single value. Callers elsewhere, probably including the code that picks candidate basic unit prices, should move to the new properties, but that still needs a look. A test should pin down that each category value maps to the right pair of booleans, and that changing the category changes the answers.